The calibre and range setup for output SA1 reads the designation text in several places: one character at position 10, and the four-character model code at positions 6 to 9. Each of these reads ends in a redundant `.ToString()` call on a value that is already a string. The calls do nothing, but they clutter long conditions, draw analyzer warnings, and make the 9150/9300 checks harder to read. These checks are repeated across handlers and across files. The reads should be plain string comparisons, and behaviour for every designation must stay exactly as it is.

Today the code takes `Chx_designation.Text.Substring(...)` and then calls `.ToString()` before comparing with `==` or `!=`. `Substring` already returns a string, so `.ToString()` gives the same value back, and dropping it changes nothing at runtime. The comparisons still use C#'s string equality operator, which compares by value, so "S", "9150" and "9300" match exactly as before. The guards that come first stay in place, and `&&` and `||` still short-circuit before `Substring` runs: `Length > 10` protects the one-character read at index 10, and `Length >= 10` or `Length < 10` protects the four-character read at index 6. So no new out-of-range case appears.

I could pull the model code into a local variable or a helper that says whether the designation is a 9150 or 9300. That would remove the repeated two-way comparison. But it would change more lines and might suggest a change in logic, and this cleanup is meant to be purely mechanical. So I only drop the call and keep each condition's shape. That also leaves the nearby comments true. A helper can come later on its own.

The same pattern exists in another file, in the low and high limit handlers for SA1. There the `!=` forms sit inside an `else if` that spans two lines. That file should get the identical edit so the pattern doesn't linger in one place. I'll search the project for any other `Substring(...).ToString()` still left. A test should feed designations whose model code is "9150", "9300" and something else, plus ones shorter than 10 or 11 characters, plus one with "S" at index 10. It should then check that the start, end, safety and limit ranges (0 to 100 or 0 to 110 versus the signed ranges) and the current-only calibre list come out the same as before.